Saving an AP bill can leave half-saved data. If the master row is written and a later detail row fails, or the update path fails partway, the rows already written stay in the database. The user sees the error in lblError, but the stored bill no longer matches what was on screen. For both new and existing bills, a save should either keep the master and every detail row or keep none of them. A failed save should leave the database as it was before.

Today `Save` reads `ViewState["isNew"]` and takes one of two paths. For a new bill, it gets a number from `CreateBillNumber`, inserts the master and then each detail. For an existing bill, it updates the master under `lblGenChequeno` and sends each detail through `InsertBillDetail`. Each write commits on its own. The single catch only puts `ex.Message` in `lblError` and logs through `ErrorLogger.AddError`, so any write made before the failure stays. Success is decided by `i == 1 && j == 1`, and only then do the alert, the message and the clearing of controls happen.

I could pass an explicit connection and transaction through every data-access call. Those calls probably open their own connections, though, so that would mean changing many signatures. An ambient `System.Transactions.TransactionScope` lets the existing calls enlist without changes. I create it at the top of the try, so even the `isNew` cast failure is covered. I complete and dispose it in each success branch, before `ClearControls` reads, so those reads are not held inside the open transaction. A `finally` disposes the scope whenever it is still set. That covers exceptions and the case where `i` or `j` is not 1, and both roll back. One thing still needs a look: if the calls use different connections, the scope may escalate to a distributed transaction. The number from `CreateBillNumber` probably rolls back too.

A test should force a detail write to fail after the master succeeds, for both new and existing bills. It should then check that no master or detail change remains and that `lblError` shows the message. A normal save should still commit everything and show the created or updated alert.